When a mod's external bridge file declares its source as "ai", the loader tags it with an adapter kind that no longer matches how the rest of the tools code and the settings page name AI-written declarations. Such mods should report the AI kind consistently.

When an external bridge file is present, the loader reads the manifest. If reading fails, it records an Invalid status. Otherwise it stores the manifest and picks the kind by comparing manifest.Source with "ai", ignoring case. A match currently yields AdapterKind.ExternalAi and anything else yields External. The rest of the code probably now calls this kind AdapterKind.Ai. If so, this branch is the odd one out, and anything that switches on the kind or shows it per mod would miss AI-written bridges.

The fix is to return AdapterKind.Ai here and leave the case-insensitive source check, the Invalid failure path and the bundled fallback alone. I still need to search for any remaining ExternalAi references, such as status labels or settings text, and fix them together. A test should write a bridge file with source "ai" and assert that StatusFor reports Ai. It should also check that an equivalent file without that source still reports External.